The social center class already has guarded methods for showing leaderboards, posting scores, showing achievements and unlocking them, but none of them does anything. Nothing ever signs the player in, so the guards always skip the call. Players on Android should be signed in to Google Play Games at startup, so that scores and achievements actually post and the leaderboard and achievement screens open.

At present `Start` sets `isStarted` to false, waits three seconds and then loads the main menu. Nothing sets `isAuthenticate` to true, so every public entry point returns early. Those are the leaderboard display, `SetResultToLeaderboard` and the achievements display, along with the private `UnlockAchievements`. The stubs are already shaped for this work: they take ids and `System.Action<bool>` success callbacks. What is missing is the backend. I will use the Google Play Games plugin. In `Start` I call `PlayGamesPlatform.Activate()` and then `Authenticate`, and the callback stores the success flag in `isAuthenticate` and sets `isStarted`. Each stub then forwards to the matching `PlayGamesPlatform.Instance` call. An unlock becomes `ReportProgress` at 100.0. Scores pass `value` and `id` straight through with the caller's callback.

The existing guards stay as they are. They cover the period before the callback fires, a failed sign-in, and a null leaderboard id. When a guard trips, `evtSuccess` is never invoked, so callers must not wait on it. That probably needs a look. Authentication may finish after the three-second wait, and the menu loads regardless. I still need to make sure the plugin package and its Android setup are in the project. A device test should cover three things: a sign-in failure leaves every call as a no-op, a successful score report fires the callback with true, and an unlock reaches 100%.